Array-typed values are not recognised as arrays in the core member/array handling. A real C# array such as int[] or string[] has a type name like "System.Int32[]", not one containing "System.Array". Because of this, array members, properties and indexed lookups fall through to the wrong branch. Arrays should be detected correctly wherever lists and arrays are handled, so indexing and element-type lookup work for ordinary arrays.

Right now the code decides whether something is an array by checking whether the type's FullName contains "System.Array". That happens for object data, for property types, for the value type when choosing SWTArrayMode, for the array type when resolving the element type through GetElementType, and for refType before the value is cast to Array and indexed. Concrete array types never have "System.Array" in their full name. Their names end in brackets, for example System.String[]. So the array branch almost never runs. Apart from unrelated names such as System.ArraySegment`1, only the abstract System.Array type itself matches, and for that type GetElementType returns null, so it is not useful either. FullName can also be null for some generic parameter types, which would throw here.

Type.IsArray is the correct check in all five places, and it avoids string matching entirely. Multidimensional and jagged arrays also report IsArray. Multidimensional arrays may still need a look where the code indexes by Length with a single index. The list checks stay as they are. A test should cover a class with an int[] field and a string[] property and confirm that the array mode is chosen, the element type resolves to the element type, and indexing returns the right element, including an out-of-range index.